The game-start popup no longer compiles. One method reuses a local variable name that clashes with a later declaration in the same method. Several calls also pass named arguments that the build rejects. The popup should compile again and behave exactly as before: player deck slots still shown, card frames and gauges set the same way, and the card-info popup still opened with the correct gauge state.

In the slot-building method, the loop over `GetUserDeckData().slotList` declares a local `userCardData`. Right after the loop, the enclosing block declares another `userCardData` with `new UserCardData()`. C# rejects an inner local that shares a name with a local declared later in an enclosing scope, so I rename the loop variable to `slotCardData` and leave the outer one alone. I prefer that to renaming the outer variable, because the outer name is probably used further down. The other error is the named arguments: `isEnableFrame:`, `isGaugeActive:`, `_bDifferentGauge:` on `deckCs.Init`, and `_isGaugeActive:` on `PopupCardInfo.instance.Init`. The same style is being removed from other callers such as `OnActiveCanvas(..., value: true)`, so the build probably does not accept named arguments at all, or those names do not match the parameters.

Switching to positional arguments is only safe if each value lands in the slot the name used to pick. For `deckCs.Init`, I need to check that the third, fourth and fifth parameters really are frame, gauge-active and different-gauge, in that order. `PopupCardInfo.Init` needs a closer look. Another caller passes `isFormation` as its third argument, so a bare `isGaugeActive` in that position might set the formation flag instead of the gauge flag. I have to check which overload and parameter the old name chose before I trust the positional form. A test should open the card info from this popup for a card whose `_bDifferentGauge` is set and confirm that the gauge shown is flipped and that the formation behaviour is unchanged.